In HiteFinger the reaction time is worked out from the seconds and milliseconds within one minute. A bite that falls in a minute's last moments, with the release in the next minute, gives a wrong time, and that wrong time goes into the summed score. The tests avoid this today by sleeping until the clock is clear of second 58. That hides the bug rather than checking it.

Reactions should come out right whatever the wall clock shows. When the ranking server cannot be reached, the ranking should show the request-error message, and the player should still be able to start another game.

Today Round holds the finger, waits out the countdown and sleeps for the reaction time. The game's display then has to show a time between reactionMs and 499. Before pressing, Round loops while DateTime.Now.Second is 58 or more, sleeping 100 ms each time, because the game computes the reaction from seconds and milliseconds inside a single minute. That loop makes the tests blind to the wrap-around. Any round that crosses into a new minute would come out with a wrong reaction, which is exactly what a player can hit.

I want the opposite of the dodge: force the case. Round takes an acrossAMinute flag. When it is set, Round spins in 5 ms steps until the clock reads second 59 with at least 850 ms gone. This puts the bite in the last moments of the minute, so the 200 ms reaction runs past the minute boundary. The finer sleep matters because a 150 ms window would be easy to overshoot with 100 ms steps. Play gains an optional lastRoundAcrossAMinute, applied only to the final round (next == null), so one game per run pays the wait. At worst that wait is about a minute. The existing InRange assertion, from reactionMs to 499, is the check, and bob's game in the ranking test is the one that uses it. The fix to the calculation itself is elsewhere in the game code; the test only pins the behaviour.

The second need is the unreachable server. At the end of the token test I stop kira and start the program again against the same server. Alice plays a quick game. The test then expects "请求出错!" in Canvas/Ranking/Tips/yuanyin, and expects that clicking again and Button_Start brings up Canvas/PlayGame. This pins down that a failed request neither blanks the message nor stops the next game from starting. Whether the game's request handling already does this still needs a look.

MilkCow gets the matching no-server check. After a game, its ranking still shows the score of 1 with an empty list, so both games are held to the same behaviour when the network is down.